In streaming mode the player no longer starts where the world's map begins. The map's LevelStart cell is the down-elevator chunk, which holds the starting point, but the player starts somewhere else. The streaming tests assume chunk (0, 0), so they do not catch this. The players should start in that start chunk, close to its starting point. In co-op they should stand side by side. The tests should confirm this, and they should drive the game the way a player would: walking with keys, throwing a grenade at a wall, and quitting through the in-game menu.

When StreamingWorld runs its first setup, while setupInitialChunks is still false, it calls SetupChunksAroundPosition with the player's current position and nothing more. The player keeps wherever it was put before that, and nothing checks it against the map's layout. The tests take this spot to be chunk (0, 0). They assert it by truncating the position divided by 10.24, and they check a wall tile at (1, 1) on that chunk's tile map. None of this ties the start to the map, so a wrong start passes silently.

The map already knows where it begins. The down elevator's chunk has chunkShape 10 and is the LevelStart cell that holds the starting point. Right before SetupChunksAroundPosition runs, I will scan worldChunks for shape 10 and move every agent in playerAgentList to that chunk's centre. worldChunks[x, y] is chunk (x − 4, y − 4), so the world position is chunkSize times (x − 4) plus halfChunkSize, and the same for y. Each player is offset by 0.8 × (isPlayer − 1) on x, so player one stands at the centre and the others line up beside it. I could instead use gc.startingPoint, but that object lives inside a chunk that has not been streamed in yet. The chunk grid is plain map data and is available now. The scan does not stop at its first hit, so if more than one chunk had shape 10 the last one would win. The map should have only one, but that is worth keeping in mind.

Because the start no longer sits at chunk (0, 0), the tests cannot truncate positions. Truncation rounds toward zero and gives the wrong chunk for negative coordinates. I will add a helper that floors (pos + 0.01) / 10.24, matching ChunkChanges. The start test will check that the player's chunk is the ElevatorDown chunk and that gc.startingPoint exists within 1.28 of the player. It will also check that the 5 × 5 chunks around the start are loaded, and that the placeholder block one chunk east has a wall at (8, 8).

The crossing test currently teleports the player one chunk east at a time, with a note that the physics step does not yet move bodies by velocity (issue 20). From the elevator, the street runs north, so the test will hold MoveUpK through Rewired and step until the player reaches the next chunk, capped at 600 steps. It then asserts the exact chunk. This relies on the physics step actually moving the player, which I need to confirm when I run it. For each of the two steps, the row two chunks ahead must stream in, and the path graph's centre must follow on y. At the end, the row two chunks behind the start must be gone.

The save test currently calls DestroyWallTileAtPosition directly at (8, 8) on chunk (0, 0). It will instead aim at the placeholder block east of the start. The player is a Soldier with a Grenade equipped. It walks right for a second, aims the mouse at the block's first column, taps AttackK, and waits. Tile (0, 8) must be gone afterwards. The test then opens the menu with the Menu button, and a small Click wrapper presses Settings and then Yes. The wrapper logs any exception the way the host does, instead of failing the test outright. The test waits for titleScreen and then checks that the save file exists.

After the restart and Resume, the test must pin down three things. The player is back in the chunk west of the damaged block. Tile (0, 8) is still missing. Tile (8, 8) in that chunk is still there, so only the blasted wall was saved as gone and the rest of the block was not wiped.